The chat tests depend too much on how fast replies are produced. The "wait for me" test checks the welcome-back timing inside a wide window that mixes the wake-up delay with reply latency. The touch test checks for its line right away. Both should check behaviour without breaking on slow runs.

Right now the "wait for me" test records Time.time when "Take your time." appears. It then waits for "Welcome back! Did you miss me?" and asserts that the gap falls between 2.5 and 6 seconds. That gap covers two things: the scheduled wake-up and the time taken to produce the greeting. So the bounds are loose, and a slow reply can still push the test past them. The touch test runs for one second and then asserts Shows immediately. If the line arrives a little later, it fails.

I'll time the wake-up on its own. The test will wait for a "WAKEUP" log entry, and I still need to confirm the script emits it. It will assert that entry lands 1.5 to 2.5 seconds after the answer. After that it only waits for the greeting, with no timing check. The touch assertion will wrap Shows in RunUntil, and the camera z check stays as it is. For the same latency reason, the launch test's first :wait probably needs to go from 3 to 5 seconds.